The slot machine's bet model does nothing yet. Every member is an empty stub. Subscribing to the bet-changed event has no effect, the bet amount can never be set, the machine's bet steps are dropped, and raising, lowering or taking a smart bet changes nothing. Players need the bet to start at the machine's first step when a machine loads. They need to step up and down within its range, and to take the server's suggested bet. Listeners such as the UI must be told the old and new amount each time the bet changes.

Right now the event accessors for betAmountChanged neither add nor remove handlers, the private setter of betAmount discards the value, and the constructor, SetBetIncrements, IncreaseBetAmount, DecreaseBetAmount, SetSmartBet, AdjustBetAmount and SetBetAmount all have empty bodies. The machine model's new constructor builds this bet model and hands it newValue.betIncrements whenever the machine type changes, so nothing works until these bodies exist.

I keep a list of steps, starting empty in the constructor, and an index into it. SetBetIncrements stores the list, resets the index to 0 and applies that step. Increase and decrease move the index only while it stays within the list's bounds, so stepping past either end does nothing. AdjustBetAmount applies the current step and does nothing when the list is empty, which also protects a model that has no machine yet. A smart bet is an amount the server picks, and it need not be one of the steps. So rather than snapping it to a step, I bet the exact amount and move the index to the highest step at or below it. If every step is above it, the index stays at 0. Later increases and decreases then continue from a sensible place, and AdjustBetAmount brings the bet back onto a step. All changes go through SetBetAmount. It captures the old amount from currentBetAmount, writes through the private setter and fires the event with the old and new amounts if anyone is subscribed. The event accessors forward to the backing delegate. Whether the machine model's smartBet path calls SetSmartBet still needs a look.

Tests should pin down a few things: the bet starts at the first step after SetBetIncrements; increase and decrease stop at the ends; an empty list leaves the amount alone; a smart bet sets the exact amount and picks the right index, including when it is below every step; and each change notifies subscribers with the correct old and new values.